The test host helper now runs the game through the player the way Unity would, and it returns the failure dialog text directly, or null when the game starts. The startup-failure tests in this file still expect the old result shape, so they no longer compile or check the dialog.

Two tests here read the dialog through Host.Run(...).Failure. One is a second ProfileLease on a store that is already held. The other is a data folder with no game.rig. Host is being reworked so that a Driver behaviour feeds commands and keys while Player.Run drives the game. The string-returning Run now reads GameHost's private failure field itself and returns it. So I drop the .Failure access and compare against the returned string. The assertions stay the same. The lease test still requires the exact IOException message, and the missing-rig test still requires "game.rig" to appear in it.

I also add a File alias to System.IO.File, as the sibling test files do. The test project now pulls in more namespaces, probably including one with its own File, so a bare File would be ambiguous. The alias settles that up front.

A null result means the game started. Assert.Contains and Assert.Equal would then fail clearly rather than throw somewhere unrelated.